The UI test classes each repeat the same setup: open the main window the way Main builds it, dispose it afterwards, and carry their own helpers for menus, controls and dialogs. These copies have already drifted apart. The tests should share a single setup and one set of helpers, so that a fix made in one place reaches every test.

SlipsTests builds its own MainForm in its constructor. It sets Environment.CurrentDirectory to the folder of MainForm's assembly, creates the Libraries folder under Application.LocalUserAppDataPath, calls ApplicationFiles.Initialize and Program.CreateClient, shows the form and pumps with DoEvents. Dispose disposes the form. CanvasTests and ClientTests do almost the same thing, but ClientTests never sets the current directory. Each of them also keeps a private Menu, MenuItem, Get or Answer. I am moving the window setup, Dispose and those helpers into one base class, ClientFixture, and every test class will inherit from it.

For SlipsTests that means deriving from ClientFixture and deleting its constructor, its Dispose and its _Client field. The field comes back as a protected field in the base class. With that gone, the file no longer uses System.Windows.Forms or Quaratia.Ubiquity.Client, so those usings go too.

Dispose in the base is virtual, so a test class with extra cleanup can still add to it. I keep the comment about the Libraries folder beside the call that creates it. xUnit still creates a new instance, and therefore a new window, for each test, and the base constructor runs before the derived one.

The tests in SlipsTests should pass unchanged, and that is the check for this part: the window the base builds must behave the same as the one SlipsTests built for itself.